When an entity is saved and hits a version conflict, the merge with the stored version overwrites every value field. Any property the user has just edited loses its pending change to the database value. The merge should keep locally modified properties and only take the other version's values for fields that were not touched.

Right now ResourceDefinition.MergeVersions casts the incoming BaseEntity and copies each value field from it through the setters: IsActive, IsBuyer, IsPrivateService, IsPublicService, IsSupplier, ResourceName and iObraCodes. It then copies VersionNumber. Because the copy is unconditional, a property changed locally before the conflict is replaced with the other version's value, so the user's edit is silently lost. The entity already tracks which properties changed in DirtyProperties. Since the setters record changes, that set probably holds exactly the locally edited names. The simplest correct merge is to skip each field whose name is in that set.

The names passed to Contains have to match what the setters record, including the lowercase-leading iObraCodes. VersionNumber must still be copied unconditionally so the next save carries the newer version. The same pattern needs to go into every MergeVersions override across the entity classes. Some files also copy identifiers such as TSAEvent's UniqueIdentifier without a check, and each of those needs a look. A test should edit one field, merge a differing version, and assert that the edited field keeps its local value while untouched fields and VersionNumber take the merged ones.